Importing from a patch has two problems. First, when a tournament is imported and the patch's rtsg or team_lookup table is missing, the tournament list comes back null, and the import then fails while iterating it if the target tournament exists. Second, imported stadiums always get their name from the current language table rather than the patch's own language data. Tournament import should quietly do nothing in the missing-table case, and stadium names should come from the patch when it carries language data.

In the "Tournament" branch, CreateTournamentList can return null when the rtsg or team_lookup table is absent. ImportTournament only returns early when GetUsedObject yields no tournament. If one exists, it goes straight into a foreach over m_TournamentList and fails on null. Checking m_TournamentList == null in that same early-return guard is the smallest fix. I don't want to build an empty list inside CreateTournamentList, because other callers may depend on null meaning "tables missing", and that still needs a look. The caller's comment should also change to say that the import then does nothing.

For stadiums, the code sets m_LocalName from FifaEnvironment.Language.GetStadiumName(m_Id). That ignores any language data shipped with the patch. When the local `language` is non-null, I'll wrap it in a new Language and read the name by m_Id from it. Otherwise I keep the current fallback. Tests should cover three cases. Tournament import with a missing table must not throw and must leave the tournament unchanged. A stadium imported with patch language data must take the patch name. A stadium imported without it must keep the current-table name.